The assets-by-account query screen is out of step with the rest of the accounting screens. It still loads the office list through the security module. Its grids still declare columns with the older alphabetic and value column types. The sibling balance screens are moving to one set of column types, with balances shown in the shared conditional decimal style. This screen's grids should match them in how text and amounts display, in both the per-asset and the trial-balance-with-detail views. The office list should come from the general API, with the same filters and the same handling of the result.

CargarOficinas currently runs Seguridad.Seguridad.GetOficinas(0, True, 0, True) on a background task. It checks Item1.Resultado against ApiEstado.OK and puts Item2 into txbOficina.ListaDatos. The call that returns offices now sits in ApiGeneral, so I will point the call there and keep the arguments and the result handling unchanged. I still need to confirm that ApiGeneral.GetOficinas returns the same tuple shape, so the Item1 and Item2 reads keep working.

The larger part is the column definitions. In the asset-per-account mode, the account and asset name columns, NomTipo and NomClase all use TipoDatoGrilla.Alfabetico. The four balance columns use TipoDatoGrilla.Valor. The trial-balance branch does the same for Cuenta, NomCuenta and SA/DB/CR/SF. The nested grid built by CrearColumnaActivo uses Alfabetico for Nombre and Valor for SAA/DBA/CRA/SFA. The related screens are being moved off Letra, Decimal, Decimales and LongInt onto Texto, Numero and DecimalCondicionado. So this screen probably uses grid column types that are on their way out. It would render balances differently from frmBalancePruebaTercero and frmBalancePruebaCentroCostos even where they still work.

I will map every alphabetic column to Texto and every monetary column to DecimalCondicionado. That mirrors the mapping the balance screens use. I could keep Valor, or give each balance column an explicit FormatoDato. But that would leave this screen with its own number formatting, and the point is that all balance grids format amounts the same way. I will not invent a per-screen format. Whatever DecimalCondicionado does with decimals probably lives in the grid control, and I should look there to confirm it fits these amounts.

Some things stay as they are. The field names still follow Consulta: SAA/DBA/CRA/SFA when Consulta is 0 and SA/DB/CR/SF when it is 1. The comment ties that choice to CalcularColumnasGrilla, so I only change the type and leave the IIf expressions alone. I should still check that CalcularColumnasGrilla does not switch on the old type names. Columns already typed Texto keep their settings, including CodACT in the detail grid with FormatoDato "N0" and right alignment. Cuenta in the trial-balance branch stays right-aligned; only its type changes. GrillaDetalleCampo stays "ActivosXCuenta", and the colours on the detail grid stay the same.

Beyond this screen, I should search the project for other uses of Alfabetico, Valor and the other old members. If the enum is being narrowed, every caller has to move at once or the build breaks. I also need to look at any export or totals code in the grid that branches on the column type. That code should treat DecimalCondicionado as a summable amount, the way it treated Valor.

A test should cover both modes for whichever checkbox state sets Consulta. It should check that the text columns come out as Texto. It should check that SA/DB/CR/SF, or SAA/DBA/CRA/SFA, are DecimalCondicionado with right alignment. It should confirm the data binding names still follow Consulta. In trial-balance mode it should confirm the nested grid has the same types on its amount columns. For the offices, it should check that a successful ApiGeneral response fills txbOficina and that a non-OK result still goes to the existing error branch.